The visual effects manager no longer builds. It still refers to direction and game-type names that the rest of the project does not use, or no longer uses: upper-case row/column sweep directions, a board match-direction enum, and an old game-type enum for the tutorial check. Until this is fixed, no build can be made, and the row/column sweep arrows, match sparks and board-centre lookup cannot be tried. The file should use the same direction and game-type names as the rest of the code. The behaviour must stay the same: arrows travel the same way, sparks shift the same way, and the same game types get a board centre.

Three kinds of name in this file are out of step with the code around it. The sweep code for column and row destroy runes enqueues two "SpawnRowArrow" events, each carrying a PeffectRowColDestroyer.Direction value cast to int. The handler then switches on the same cast values to pick the end position and offset for each arrow: 768 up or down, 1366 left or right, with a longer animation time for the sideways arrows. Both places spell the members UP, DOWN, LEFT and RIGHT. The members of that enum are probably cased Up, Down, Left and Right now, so the sender and the handler need to move together. Because both sides go through the same enum, the int values stay consistent with each other whatever they are.

The spark offset code casts tDir to Board.eMatchDirection and switches on its members. Square now switches on an int direction against GenDefs.DIR_UP, DIR_DOWN, DIR_LEFT and DIR_RIGHT. Those must be compile-time constants, or that switch would not build. I will use the same constants here and switch on tDir directly, without a cast, so the sparks and the squares agree on one set of direction values. I could declare a local enum or keep a cast. That would leave a second definition of the directions that could drift from the first, which is the kind of mismatch that broke this file in the first place. The one thing to check is what the senders of the spark event put in tDir. If any of them still passes a value from the old match-direction enum, and its numbering differs from GenDefs, the sparks would shift the wrong way without any error. I still need to look at each sender. There is no default case, and that stays as it is: any other value leaves the sparks at the given position.

The board-centre check compares the game type against eGameType.TUTORIAL, while the other half of the same condition already uses GameTypes.MATCH3_PUZZLE. GameTypes carries TUTORIAL as 10, so both halves can use the one enum. I am keeping the int casts on the TUTORIAL comparison. They do no harm, and removing them is not needed to get a build. Nothing in the game sets TUTORIAL, so in practice only MATCH3_PUZZLE reaches the cached centre. The behaviour for every other game type, the zero vector, stays the same.

I also want to keep this edit narrow. Every new line is a rename with the same meaning, and no logic changes. The comments about the -1 match count being stored as the effect id, and about the sparks being shifted 32 units, still describe the code correctly, so they stay as they are.

Other files are changing alongside this one: Square's direction switch, resource indexing through GenDefs.RES_*, and the new game-type and save-data types. This file only needs to line up with the names those files settle on. Before I finish, I should search the project for any remaining uses of the old upper-case Direction members, eMatchDirection and eGameType, so that nothing else still depends on them.

A test should first pin down that the project compiles. After that, it should fire a column-destroy rune and a row-destroy rune and check that each produces two arrows heading in opposite directions, with the expected end points and animation times. It should send the spark event once with each GenDefs direction and check the sign and axis of the offset, and send it once with an unknown value and check that there is no offset. Finally, it should check that a MATCH3_PUZZLE level still gets the board centre and that other modes get zero.